Every selection command in the CAD layer describes the same things with different words. A single-object pick is reported as Pick, SingleObject, Single or OnPoint depending on the command. A crossing window is CrossingWindow, WindowCrossing or RubberCrossing, and a plain window is sometimes RubberWindow. The document selection is cleared or replaced through several overlapping calls, one of them an unclear `a`. The polyline edit command should use one agreed vocabulary for result kinds and selection changes, matching the other commands, so that selection behaves the same way everywhere and is easier to read.

In the polyline edit command, a point pick and a picked selection both report `CadSelectionResultKind.Pick`. A crossing box reports `CrossingWindow`. The document selection is changed in two places, both through `SelectRange`. When the user switches into selection mode, the command empties `_selectedEntities` and calls `SelectRange` with only the entity collection. Going by the comment there, that call probably resets the document's selection. After a join, it calls `SelectRange` with the entities and the joined polyline, so that only the result stays selected. One method name therefore covers two quite different intents, and a reader can't tell which one applies at a given call site.

Other commands show the same drift. They use `Replace`, `Clear` and an unclear `a` for what look like the same operations, and they use differing synonyms for the result kinds. I want one set of names on the selection object and one set of result kinds. Every command then calls them the same way. The alternative is to keep the many names as aliases, but that leaves readers guessing whether `SelectRange` adds to the selection or replaces it. The join case matters most: the comment says the source entities may no longer exist, so the selection has to be set to just the new polyline, never added to.

The intent at each call site has to stay exactly as it is. The selection-mode switch should reset the document selection, and the join should leave only `scPolyline2` selected. In `HandleObjectPick`, the pick still passes `replaceExisting: false`, and `OnSelectionPicked` still passes its caller's flag through. The enum renames touch every command that reports a result kind, so every one of them has to be updated together. Any code that switches on the kind, or prints it, needs a look. The traverse boundary command, for example, writes `kind` into its log line, so that text will change with the rename.

Tests should check three things. After a join, the document selection contains only the joined polyline. After switching to selection mode, the document selection is empty. A point pick reaches `OnSelectionResult` as the single-pick kind, and a crossing box arrives as the crossing kind while a non-crossing box stays `Window`.